The shard dungeon schedule list no longer builds: it still refers to the event schedule entry and event manager through the old `A` names, and it imports a `SandBox.LUTable` namespace. Those types now live in the `GarriNex` namespace, as other screens already expect. The schedule popup should compile against the current event types and behave exactly as before. It should still load the shard dungeon schedules (event type 53), drop the entries it filters out today, and list the rest with the soonest-to-open first.

Today the refresh clears the items, then asks `A.GClass148.smethod_0().method_6(53)` for an array of `A.GClass140`. It skips entries whose `method_1()` is true, sorts the rest with `ComparEventOpen` (ascending on `method_8()`), and when building items skips those whose `method_4()` is true. All of this is typed against `A.GClass140`/`A.GClass148`. Those now resolve to `GarriNex.EventScheduleInfo` and `GarriNex.EventManager`, so the old qualified names break. The `GarriNex.SandBox.LUTable` import is probably stale too, and I'll drop it after checking nothing else in the file leans on it.

One option is to rewrite the body against the new API, for instance `EventManager.GetInstance().GetEventsByType(...)`, which other code uses. That would change the call path and likely the return type as well (an array here versus whatever that method yields). It also means renaming every `method_N` call with no way to confirm the mapping here. Instead I'll add file-level aliases `GClass140 = GarriNex.EventScheduleInfo` and `GClass148 = GarriNex.EventManager` and strip the `A.` qualifier. Another changed screen already uses the same `GClass140` alias, so this stays consistent and leaves the logic untouched. The risk is that `smethod_0`, `method_6`, `method_1`, `method_4` and `method_8` must still exist on the new types. That needs a look before building.

The null/empty guard on the fetched array stays as is. A test should pin down four things: type-53 schedules are listed, `method_1()` entries are excluded, `method_4()` entries produce no item, and ordering is ascending by `method_8()`, so an entry with 5 minutes left comes before one with 2 hours left.